Boxes drawn with a translucent colour don't blend properly with the rest of the scene. Whatever happens to come after them in the scene's object collection can hide or overwrite them. Once the camera moves, such as a zoom with the mouse wheel, the result also depends on insertion order instead of on what is in front. Opaque objects should be drawn first, then translucent ones from farthest to nearest, and this order should hold after view changes. The test suite needs a check that pins this down, written in the same style as the existing window-driven tests.

The scene tests, the model import tests and the XML tests each build the same fixture. Each one makes a 400 by 300 Form, docks a RenderHost in it, shows it and pumps events, then disposes the form. SceneTests also has private helpers. Paint refreshes the host and returns the change in GraphicsDevice.PrimitivesDrawn. Mouse calls a protected Control handler such as OnMouseDown through reflection. OnScreen projects a world point through the scene's viewport, projection, view and world matrix. The other two classes write the reflection call and the projection out inline, and use _host.Refresh plus Application.DoEvents where Paint would do.

Before I add another window-driven test, I want that fixture in one place. I'll move it into an abstract SceneWindow that implements IDisposable. It exposes Form and Host as protected readonly fields and Scene, Paint, Mouse and OnScreen as protected members. Dispose becomes virtual so ModelImportTests can override it, call base.Dispose, and then delete its temp folder. Its own constructor keeps only the directory creation, and the base constructor still runs first to build the window. I'm choosing a base class over an xUnit class fixture on purpose. A class fixture would share one window across every test in a class, and these tests rely on a fresh scene each time. The Click helper stays in SceneTests because only that class uses it.

After the move, SceneTests needs System.Linq in place of System.Reflection. Every _host and _form reference becomes Host and Form, for example in the resize test and the bounds-framing test. In the other two classes, the inline project-and-invoke sequences collapse to Mouse with OnScreen, and the explicit refreshes become Paint.

The behaviour under test is draw order. I'll add two translucent boxes, "near" at z = 10 and "far" at z = -10, both coloured (255, 0, 0, 100). Between them goes an opaque "solid" box at the origin. I'll insert them in the order near, solid, far, so nothing is sorted by chance. Then comes a sphere via AddPrimitive with false, a Paint, and a wheel event with delta -120 to move the camera. The assertion is that the object collection now reads solid, far, near. That pins down three things: opaque objects come before translucent ones, translucent ones run far to near, and the order still holds after the view has changed.

That assertion reads the order straight off SceneObjects, so it assumes the scene sorts its collection in place instead of sorting a separate draw list. The scene-side work probably lives elsewhere and still needs a look. It should pick the sort key from the current view, presumably depth along the camera direction. It should also re-sort whenever the view changes, not only when objects are added.

There are edge cases I want covered. The assertion expects exactly three ids, so the AddPrimitive call with false must not leave an entry in the collection. I should confirm what that flag does before relying on it. The opaque object must sort ahead even though it sits between the translucent ones in depth. The far-to-near result assumes the default camera looks toward negative z from the positive side, so "near" at z = 10 really is closest. If the zoom can carry the eye past a box, this layout stops being a stable check.